The printhead info and maintenance forms that the system state form creates in the background are tied to that form as owned windows. Every other screen in the application lives inside the main MDI container. As owned forms, these two can float outside that container and be layered or hidden apart from the rest of the GUI when they are later shown, for example when hibernation starts. They should behave like the other child screens and be hosted inside the main MDI container.

Right now the system state form lazily creates m_printheadInfo_Form and m_printheadMaint_Form whenever either is null or disposed. It creates each one hidden, marks it OwnedBySystemStateForm, puts it into hibernate mode with SetHibernate, and then sets its Owner to this form. Setting Owner gives an owned top-level window, so the forms sit outside the MDI hierarchy that the rest of the application uses. Their z-order and visibility then follow the system state form and not the MDI container, which is probably why they show up in the wrong place or layering when brought forward.

The fix is to give each form an MdiParent taken from EZPGUI_MDIContainer.GetMdiParent() and drop the Owner assignment. I'm not keeping Owner = this alongside it, because an MDI child should not also be an owned form. I'm leaving OwnedBySystemStateForm set to true, since other code probably uses that flag to know who created the forms and how to dispose of or hibernate them. It needs checking that the flag does not assume a real Owner relationship. The comment above the creation block should say the forms now live in the MDI container. Because of the null/IsDisposed guard, the assignment happens only once per form instance.

One edge case is GetMdiParent() returning null at this point. That would leave the forms with no parent at all, so I need to confirm the container is built before this code runs. I also need to confirm that calling Hide() before setting MdiParent still leaves the forms hidden. A test should check that after this setup both forms report the MDI container as their MdiParent, stay hidden, and are created again when disposed.